The UI test helpers can't yet drive the report window's own menu (save, print preview, print, save-and-close, close), and they can't check that closing the program ends the PowerShell host processes it started. The existing report helper always reads the text and then closes the window itself. Answering a save dialog with a file name can also put the text in the wrong box. I want the helpers to be able to open a report and keep it open, type reliably into file-name boxes, and count this run's host processes, so these window behaviours get covered.

Today `Report` does three things in one call: it runs the action on the UI thread, waits for a `Dialog_Report`, and then, on that window's thread, reads `RichTextBox_Report.Text` and closes the window. That suits tests that only need the report text. A test that wants to click the window's menu items needs the window left open. So I'll split the first two steps into a public `OpenReport` that returns the waiting window, and have `Report` call it and then do the read-and-close as before. Existing callers see no change, and new tests get the live window.

`Answer` types into the first control that is a `TextBox` or any `ComboBox`. A save-file dialog probably contains more than one combo box, and one of them is likely a fixed-list file-type selector. If that one comes first, the typed path lands in a control that can't take free text, and the file never gets the intended name. I'll narrow the match so it takes a text box, or only a combo box whose `DropDownStyle` is `DropDown`, meaning an editable one. Input dialogs that use a plain text box still behave as before. I'm keeping the rest the same: the `msgbox_text` reflection for the message and clicking the button whose caption, ignoring `&`, matches. The doc comment will now mention file-name boxes.

For the resize-and-close test I need to know whether the app's PowerShell hosts really exit. I'll add `HostProcesses`, which scans the directories under `/proc`. It counts those whose `cmdline` mentions `RunspaceHost.dll` and whose `environ` contains this run's `Data` path, so hosts from other runs or other programs aren't counted. Entries under `/proc` can disappear or be unreadable while I scan, so any exception for a single entry counts as no match rather than failing the test. This ties the helper to Linux, which seems to be where these tests run.

The tests should pin several things down. Saving writes a file starting with `{\rtf` that contains the report title. Print preview shows at least one page. Printing produces a new PDF and disposes the window. Save-and-close writes the file and disposes the window. Close alone disposes it. After the form closes, `HostProcesses` should drop to zero for this run.